The Communicator's event plumbing is hard to follow because the backing fields for its events have opaque two-letter names. The handlers for the incoming and outgoing message bitmap and tip change events are stored in fields called bw, bx, bz and ca, and some other events are reached through alias properties with similar names. Anyone reading the code that raises these events has to look up a comment to learn which event fires. The fields and the code that uses them should have descriptive names, so that raising and subscribing read plainly. Event behaviour must stay the same.

Right now the Communicator keeps the delegates for incomingMessagesBmpChanged, incomingMessagesTipChanged, outgoingMessagesBmpChanged and outgoingMessagesTipChanged in fields named bw, bx, bz and ca. The custom add/remove accessors combine into those fields. The count-update code raises them only when they are non-null: bw fires when the inbox crosses between empty and non-empty, and bx fires from the tip update. There are also expression-bodied aliases bt, bu and bv that forward to activitiesForeignAdded, newShareRequest and beforeSync, so the raise code works through an extra layer. The problem is readability. Besides the declaration comment, only the add/remove accessors map each letter to its event.

I could keep the short fields and expand the comment, or keep the aliases and only rename them. Neither removes the extra layer. I'd rather give the four handler fields descriptive names, such as incomingMessagesBmpChangedHandlers. I'd delete the bt/bu/bv aliases and have the raise sites use the real backing fields directly, for example beforeSync in the sync path. The same cleanup applies in ActivitiesList. There, bf and bg become ownerChanged and activitiesSelected, and bc and bd give way to FilterChanged and ActivityFilteredIn.

The behaviour must not shift. Every null check stays in front of its invoke, and the conditions that decide whether to raise stay exactly as they are. The inbox bitmap still changes only on the XOR of old and new counts being non-zero. The outbox bitmap still changes only on the zero/non-zero crossing. BeforeSync cancellation still returns early. The Synchronized attributes on the ActivitiesList accessors stay. Every partial file that references the old names has to change in the same step, or the build breaks. That includes the comment near the outbox bitmap logic that mentions "bz". Other partial files in this class may still use bt or bu, and I need to check them.

A test should subscribe to each of the four message events. Moving the inbox and outbox counts from 0 to some value should raise the bitmap event once. Moving from 3 to 5 should raise no bitmap event, while the tip event behaves as before. Another test should check that a cancelling BeforeSync handler still stops the enqueue.